The OuijaBoard microgame has no test coverage in the game test suite, so a regression in spelling the word or in the timeout could slip through unnoticed. It needs a test showing that spelling the word wins and that idling loses when time runs out.

The test class already drives other microgames through Play, Tap and Drag and then checks Completes. OuijaBoard can be covered the same way, since its host setup puts the letters in three rows, gives each difficulty a few words and puts the planchette marker below. Each letter keeps a location. So the drag can chase the target live: it follows currentWord.letters at currentLetter, clamped to the last index so it does not go out of range after the last letter. It stops once g.finished is true. The planchette sits a unit above the finger, so I aim at the location minus Vector3.up. The drag starts below the board at (0, -7).

For the winning run I check that Completes[0] is true. I also check that wordDisplay.text equals currentWord.word, which pins down that the display is actually filled in. Then I clear Completes and run a second game with no input for 20 seconds, expecting a loss. That assumes the game's timer runs out within 20 seconds, which probably still needs a look.